When an export writes the solution image to a path where a larger file from an earlier scan already exists, the new JPEG only overwrites the start. The old bytes remain after it, which leaves a corrupt image. Each export should replace the file completely.

DrawRoomScript encodes the cut image with EncodeToJPG and writes it through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If an earlier scan left a bigger file at unityImagePath, the new buffer overwrites only its first bytes and the rest of the old content stays. The file still begins with the JPEG start marker, so the existing test, which only checks 0xFF 0xD8, passes. The image itself is broken. Switching to FileMode.Create truncates an existing file and creates a missing one, and it needs no separate delete or SetLength call.

The export test should set up the failing case. Before the request, I write a 1 MiB placeholder of zeros to the image path, which is probably far larger than the encoded plan. After the export, I assert that the file ends with the JPEG end marker 0xFF 0xD9, in addition to the start marker. With the old mode, the file would end in leftover zeros and that assertion would fail. The wall and point count checks stay as they are.